The ModelSerializer serialization code is full of casts that change nothing. Locals are cast to the type they already have, for example `(int)(int)reader.ReadInt32()`, `(bool)__type.nTimeSpecified`, or a list local cast to its own declared list type. Elements read from a typed list are cast to their element type, and `obj` is cast to its own parameter type. The casts make the Read and Write methods harder to read and review, and a real conversion is hard to spot among them. I want them cleaned out across the serializers, with the encoded and decoded bytes staying exactly the same.

The Read and Write methods for these messages (SpiritEquip, spiritPet, SServerGiftSpace, Slave and others) are strongly typed. Each Write takes `obj` as the concrete message type, yet its first step is to assign `obj` to `__type` through a cast to that same type. List fields are read into `__...obj1` locals already declared as `List<T>`, then cast to `List<T>` again. Each `item` is taken from `list[i]` and cast to `T`. On the read side, `reader.ReadInt32()` is wrapped in one or two `(int)` casts. Results of `Read` are cast to the type they already have before being stored or added to a collection, and `nTimeSpecified` is cast to `bool` in its `if`. None of these casts changes a type, so I can remove every one without changing what the compiler produces.

The cause is mechanical. The code was written as if every value were `object` and needed a cast back, but the signatures carry the real types. The casts only make each line longer and blur the places where a cast would matter.

I am keeping some casts on purpose. Calls like `Read((global::SpiritEquip.singleAttribe)null, reader)` stay as written. Read is overloaded per message type, so a bare `null` argument would be ambiguous or would pick the wrong overload, and that typed-null cast does real work. The `obj.GetType() != typeof(...)` checks and `ThrowUnexpectedSubtype` stay too. They reject subclasses at runtime, and a static cast never did that anyway: casting a subclass instance to its base type succeeds. In the other serializers the same rule applies. `AppendExtensionData(message, ...)` can drop its `IExtensible` cast only if the message type implements `IExtensible`. That is probably true, since the code compiled with the cast, but the compiler has to confirm it. Setting `obj.ullRoleId = tmp3` without `(System.UInt64)` is fine because `tmp3` is already `ulong`.

Each removal has to be a true identity conversion. If a declared type were `object` or an interface somewhere, dropping the cast would either fail to compile or quietly pick a different overload. For example, `Write(item, writer)` must still bind to the concrete overload. Where `item` is typed from `List<T>[i]` that is fine, but I'll check any place where the local's declared type is not shown on the same line. The `switch (field)` on an `int` and comparing a list against plain `null` are both identity changes. Null checks such as `__nulldata2 != null` keep their meaning, since a reference comparison against null does not depend on the removed cast.

Behaviour around the edges must stay the same. The `Specified` flags are still set when a zero value is read. `nTime` is still written only when `nTimeSpecified` is true. Nested sub-items stay bounded by the StartSubItem/EndSubItem tokens. Repeated message elements are still written one header per element, and decoded elements are still appended to an existing list. The loop count is still taken once before the loop. The reference tracking done by `NoteObject` is untouched.

A test should pin down byte-for-byte stability. For a few representative messages, including ones with repeated fields, nested messages, a Specified flag set with a zero value, and unknown extension fields, serialize an instance and compare the bytes against the bytes the current code produces. Then deserialize those bytes and check that the fields, the flags and the list contents match, including that entries are appended onto a list that is already there. A clean build with no new overload-resolution warnings is the other check that matters.